In LouLanScrollItemUIHandle.Create, the local variable that holds the control built from the TopItem or PrizeItem prefab is called `go`. That name suggests a GameObject, but the value is a dfControl, which makes the method harder to read. It should have a name that says what it holds. Behaviour must stay exactly the same.

Create declares a dfControl and assigns it from fatherScp.AddPrefab. It uses the TopItem prefab path when isTopList is true and the PrizeItem path when it is false. It then calls AddComponent<LouLanScrollItemUIHandle>() on that control and immediately calls Init(info, isTopList). The existing comment relies on that order when it says that Init runs before any Update. The only issue is the name `go`. It is the usual shorthand for a GameObject, but here the value is a dfControl, so a reader could get the wrong type in mind.

I'll rename the variable to itemControl at its declaration, in both branches, and at the AddComponent call. I'll leave the prefab paths, the branch logic, the AddComponent-then-Init order and the comment unchanged. The variable is local to Create, so no other code refers to it and nothing else in the project needs to change. This is a pure rename, so no new test is needed. Any existing check on the created item still passes if it confirms that the right prefab is added for each value of isTopList and that the component is initialised with the given info.